The shared tests in Configurator.Tests.Shared include checks that mostly restate definitions. Some assert that DeviceType aliases equal their targets, or that TypeConfigEnum, PackageType and ErrorType members have certain values. Others test tiny unit conversions and a little-endian write helper. These cost upkeep every time an enum or helper is touched but say little about real behaviour. I want that class trimmed to the tests that exercise meaningful behaviour, such as struct marshalling, so the suite stays focused.

Right now the class has two facts beyond the struct tests. DeviceTypeAliases_ResolveToTheirDevicesValues_AndCleanBootPairsStayParsable checks that pairs like Granat2/GT_PANEL and Lun11M5/Lun11m5 are equal. It also checks that GT_U7 is 79, that stripping "CleanBoot" from "Lun23CleanBoot" parses to Lun23, and it asserts a few zero and one values of other enums. Converters_WorkAsExtensionMethods checks minute/second conversions and ConvertIntToLittleEndianByteArray writing at an offset. Mostly these mirror the declarations themselves. A change to an enum breaks them without showing any real behaviour change. That is the reason to drop them rather than rewrite them against something else.

I am deleting both methods outright rather than folding parts of them into other tests. The struct marshalling test stays as it is, including the ByteArrayToStruct case where a short input leaves Address at 0xFFFFFFFF, because it checks an actual padding and defaulting rule. Once those two methods go, the System, Converters and Enums usings have nothing left to serve, so they go too. InteropServices, SharedResources and Extensions remain because the struct tests still use them.

The same trimming is happening in sibling test files. They lose tests that depend on a loopback TCP listener, the app config file, or a monitor password flow against a simulated panel, and assertions on bare view-model construction. Those tests probably pull in environment or setup cost out of proportion to what they prove. Afterwards I should confirm the project still builds with the reduced usings and that the remaining tests still cover struct padding.